The battle test checks the first enemy slot's material ("tekisenaka") but never the second slot ("tekisenaka2"). A regression in how the second enemy's picture is chosen would go unnoticed. The test should confirm that the second slot starts on its expected material and updates when that enemy's picture index (tekinoe) changes.

Right now the battle test sets up the first enemy and asserts that "tekisenaka" shows "mate_no03" at scale (3, 3, 0.2). Nothing looks at "tekisenaka2". I want to pin down three things. The second slot starts on "mate_no01". Setting Gadget.tekinoe[1] to 6 and stepping the engine moves it to "mate_no02". After that step, the first slot also reads "mate_no02". I check both materials in one tuple assertion, so a failure shows both values together. That makes it clear whether only the second slot reacted to index 1 or both slots changed. These checks go right after the existing scale assertion and before the damage-digit section, so the setup already in place is reused.

I also change Gadget.EnemyTurnOrders[1] from 700 to 705 earlier in the test. The chain assertion after it keeps the same expected anchor-relative position. The new value should still drive the same chain behaviour, and that assertion will confirm it.